The slider layout and centring code in SliderBehaviour casts values to float that are already floats. It does this for a cat's local y position and its x position. The redundant casts add noise and make readers wonder whether a conversion is actually happening. They should go, with behaviour left exactly as it is.

In the layout code I read the y coordinate from cats[0].localPosition.y with an explicit (float) cast. In the scaling loop I compute the distance from screen centre with Mathf.Abs((float)cats[i - 1].position.x - (Screen.width / 2)). Both localPosition and position are Vector3, so their components are already float. The casts do nothing, and they only suggest a narrowing or widening conversion that isn't there. Dropping them gives identical arithmetic.

I only remove the casts. I deliberately leave Screen.width / 2 alone, because that is integer division and changing it would shift the centring for odd screen widths. That is a behaviour change and does not belong in a cleanup. A test, if any, should confirm that cat positions and the distance-based scaling, including the 50-pixel centred threshold, come out the same before and after for a few screen widths.